The workshop tab of the older Entregas window is only covered as far as listing the branch's cones with their client, vehicle and salesperson tooltip. Nothing checks what happens when a work order on a cone is actually handed over: scanning the order and pressing Entregar vehículo should open the hand-over dialog with that order's cone filled in. If the cone comes through blank or wrong, staff at the counter can release the wrong vehicle without noticing. Extend the existing test so it also drives the hand-over and confirms the dialog shows the order's cone.

The existing test sets up a branch of its own with a numeric code, a salesperson, a client, a vehicle and one open work order on a cone. It opens frmPrincipal for that branch, goes to the workshop tab and checks that exactly one cone item appears, that its text is the cone and that its tooltip ends with the client, vehicle and upper-cased salesperson lines. It never scans the order or reaches the hand-over path, so the cone that the dialog receives from the order is not checked at all.

To hand over, the order probably needs more than it has now. An order with no mechanic or without the control tower's approval is likely refused before the dialog opens, so the seed creates a taller.mecanico row on the same branch and inserts the order with mecanicoid and visto_bueno_torre set to true. I also need the new ordentrabajoid from a returning clause, because the scan text is built from it with the "OT$$" prefix. The other tables used for the salesperson and the listing stay as they are, so the first assertions keep working.

frmEntregarVehiculoOT is probably shown modally, which would block the test thread. I already have a Dialogs helper, but it most likely deals with message boxes and not this specific form. Rather than extend it, I use a WinForms Timer with a 50 ms interval. Its Tick runs on the UI thread while the modal loop spins, looks through Application.OpenForms for frmEntregarVehiculoOT, reads the text of txtCono with Ui.Get, and closes the dialog. Closing it with no confirmation should hand nothing over, so the test leaves no delivery behind. The timer is disposed in a using block once the click returns. The value read is kept in a local and checked after the click, so a failure shows as a clear mismatch instead of an exception thrown inside the timer callback.

Some edge cases. If the dialog never opens, for example because a precondition is missing, the captured value stays null and the assertion fails with a clear message. That is the signal to check the seed before anything else. The Tick handler copies the forms into a list with ToList before closing them, since closing a form while looping over OpenForms would change the collection mid-loop. The scan goes through the existing Escanear helper, the same path the paid-invoice test in this file uses. Then Ui.Click presses cmdEntregarVehiculo by name.

The test is renamed WorkshopTabListsTheConesAndTheHandOverShowsTheCone, and its comment and the file's header comment are updated to mention the mechanic, the tower's approval and the dialog's cone. The test should pin down that txtCono in the hand-over dialog holds exactly "C" plus the key, the same cone the workshop tab lists for that order.